The program can save a disassembly listing in .dsp form, but it has no way to open that file again. Opening one, by drop or from the file dialog, is silently ignored. Users want to reopen a saved listing and see it exactly as it was saved, without redoing the disassembly.

Today 拡張子判定 accepts only ".SPC" or ".spc". For those it runs ファイル読込 and then ファイル読込後処理. Any other extension falls through with no message. The open dialog's filter lists only *.spc, so a saved .dsp can't even be picked there. I'll add an ElseIf branch for exactly ".DSP" or ".dsp", matching the existing case rule. It calls a separate loader, ファイル読込2, which rebuilds the listing from the saved text. A .dsp holds a listing, not memory, so ファイル読込後処理 doesn't belong on that path. Mixed-case extensions stay ignored, as before. I'll also add a "*.dsp" entry to the dialog filter, after the spc one, so FilterIndex 1 still defaults to SPC.

The loader itself lives elsewhere and still needs writing or checking. It has to restore the rows, the tab caption from the MAP line, and the row colours. It should leave the memory-only parts alone, probably by disabling ROM search and blanking the registers. A test should save a .dsp, drop it back onto the form, and assert the rows, tab text, a blue RET row, disabled ROM search and a PC label of "PC:$----".